If the USB device disappears between the first presence check and the start of the data transfer, the vanished-device result can be mistaken for success when the presence call reports 0. That case should always be handled as an error.

Just before calling ExpBeginDataXfer, the code checks presence a second time and stores the raw result of TorbetorUsb32Wrapper.IsUsbDevicePresent in ret. Only a result of 1 starts the transfer. Later, a test on ret == 0 decides between the paths, and the comment says both failure cases should take the error branch. The trouble is that "not present" can be any value other than 1, and 0 is the likely one. A 0 here would satisfy ret == 0 and skip the error branch, even though no transfer ever began.

The smallest fix is to fold the presence result into the same convention the begin failure uses: 1 when present and -1 otherwise. I could change the later condition instead, but ret carries meaning across several branches, so normalizing at the source keeps the rest unchanged. The comment needs to say that ret is also -1 when the device vanishes. A test should simulate a presence result of 0 on the second check and confirm that the error branch runs.